The product of inertia returned for a polygon (the `iwv` output of `InertiasXY`) is wrong. Only edges running toward increasing x are counted, so closed outlines give incorrect values. I want the true product of inertia for any polygon, because principal axes and rotated inertias depend on it.

In the per-edge routine, `IwvL` is set only when `P2.x - P1.x > MathEx.ZERO`. An edge running toward decreasing x therefore contributes zero to the product of inertia. Integrating around a closed polygon needs every edge, so the return trip is dropped and the sum comes out wrong. The guard only exists to keep the divisor `1/(P1.x - P2.x)` from being zero. Testing `Math.Abs(P2.x - P1.x)` against `MathEx.ZERO` does that job and still lets both directions through. Vertical edges stay skipped, which should be harmless because their dx is zero. I won't reorder the endpoints, since the sign of each contribution carries the edge orientation.

The existing test only compares the minimum and maximum of `iww` and `ivv` at the gravity centre, so `iwv` is never checked. At the centroid of an axis-aligned rectangle it would be zero anyway and could not catch this bug. I'll add a call to `InertiasXY` on the same rectangle about the origin. The expected value is (25 − 1)/2 · (9 − 1)/2 = 48, checked to 9 digits.